In the search window, deleting a horse and then opening and saving its listed foal can give the foal a sire again, so the deletion is silently undone in its data. After the sire is deleted, saving the foal unchanged should leave it with no sire.

The test builds a breed, a stallion named "Borrado" and a foal "Potro" whose sire is that stallion. It opens frmBuscador, selects the first item in ListaCaballos and confirms the delete prompt with Yes. It then selects the first item again, opens frmModificarCaballo through btnModificar and saves it with BotonGuardar. Finally it reads the foal back and expects Padre to be null. The suspected cause is that the listed record or the edit form still holds a reference to the deleted sire, probably through a cached CCaballo or the parent combo. On save, that stale oid would be written back as the foal's parent. Which of these it is still needs a look in the form's load and save paths.

I prefer to fix this where the reference is resolved. When the form loads or saves, a parent that no longer exists should be treated as no parent. The other route is to re-filter the list after every delete. That would miss any other stale holder of the reference, so I don't want to rely on it. Either way the test pins down the outcome the user sees. First, the whole sequence runs without errors, which SinFallos checks. Second, the saved foal has no sire.